A launcher test writes its own hard-coded patch server address into Servidor-Parche.txt. It should use the same server file the build ships next to the test binaries, so the test follows the real configured server and never points at a made-up host.

In WindowTests, this test sets up a fake older launcher with "versión anterior" appended and a published copy of Built as Jugar-IxlaVia.exe. Beside the launcher it writes a Servidor-Parche.txt whose only content is a literal URL. That literal duplicates configuration that lives elsewhere. If the real server address changes, the test keeps using a stale host, and the update path it exercises no longer matches what ships.

I want to copy the Servidor-Parche.txt found in AppDomain.CurrentDomain.BaseDirectory into the launcher's directory rather than inline another string. That keeps one source of truth. It also relies on the file being copied to the test output, which probably needs checking in the project settings. File.Copy without overwrite fails if the target already exists, and a freshly made launcher folder should not have one. The rest of the test, including the trailing-backslash client folder that mimics a drive root, stays the same. It should still pin the update flow against the real server file.